Autocomplete's street-number suffix check reads the query's address-format flags through a query-local enum. The rest of the library describes the "number first" and "number last" conventions with the shared normalization flags. Both should read the same shared flags, so that one country's convention drives geocoding and autocomplete alike.

Right now the check tests `query.AddressFormatFlags` against `AutocompleteQuery.AddressFormat.NumberFirst` first. If that flag is set, a candidate matches when `streetNumber` fails `LeadingNumberRegex` or starts with `candidateStreet.Suffix`. Otherwise, if `NumberLast` is set, the same test runs with `TrailingNumberRegex` and `EndsWith`. With neither flag set, the check passes. The query is meant to carry the shared `Zennetia.SyraLor.Normalization.AddressFormatFlags`, whose members are now `StreetNumFirst` and `StreetNumLast`. So the nested enum has to go and the two tests must use the shared members.

I write the type fully qualified rather than adding a using. This file sits in `NativeInterop`, and the property `query.AddressFormatFlags` has the same name as the type, so full qualification avoids any ambiguity. The precedence stays as it is: first wins over last, and no flag means the check passes. `AutocompleteQuery`'s property type and any other users of the old nested enum still need a look. A test should cover each flag on its own, both flags set, and no flags.